In the quest-area recovery popup, after a player buys coins through the shop popup, the confirmation redraws with the new coin count but can still treat the item as unusable. Once the player holds enough coins, the confirmation should let them use it.

When the player lacks coins, the popup opens gotoShopPopup and sets onReloadStone to a callback. That callback copies playerData.coin into selected.num and re-runs confirmToUse.Init with the loaders and selected. The count is refreshed, but selected.is_enable is left at whatever it held before the purchase. It was probably false, since that is why the shop was offered. So the redrawn confirmation shows enough coins yet may still block the use.

The fix is to recompute is_enable in the same callback, right after updating num, as selected.num >= coin_price. That is the same price the surrounding code probably already compares against, and it must happen before Init reads selected. I prefer this to changing Init, because Init receives the data and should not guess at prices. Edge cases to cover: a count exactly equal to the price should enable use, and a purchase that still falls short should leave it disabled. A test should check both thresholds after the reload callback fires. I should also check whether other reload paths reuse stale is_enable the same way.